The vehicle data classes in ALDEREL.Framework have write-only properties. Callers can assign BaseInfo, ModelFeatures, VINFeatures, Specs and ExternalApp, but they cannot read them back. This makes the loaded vehicle information impossible to consume or inspect. Each property needs to be readable as well as settable.

Today every public property in this class, namely BaseInfo, ModelFeatures, VINFeatures, Specs and ExternalApp, has only a setter that stores into its backing field. Code outside the class can fill these values in but has no way to get them out again. The related model class has the same problem with BrandID, FamilyID, ModelName and ModelFeatures, so the fix probably has to go across several of these data classes, not just this one.

The simplest fix is a plain getter on each property that returns its backing field, leaving the setters as they are. I could turn them into auto-properties, but the underscore fields are probably used directly elsewhere in the class, for example by XML read and write code like in the sibling class, so I'll keep them. The getters return the stored list references directly, not copies, and a field that was never set comes back null. A test should set each property and read back the same value or instance.